The binding classes in the CyteNia namespace disagree about which namespace URI their qualified names use. Some use a CSTA URI constant from the shared messages class. Some use hard-coded strings such as "CyteNia", an ECMA-323 URL or an IVR URN. Others take a per-service NS_URI. When the decoder matches child elements by qualified name, it can miss elements that come from the same document. Every XSD_TYPE and particleInfo entry should take its namespace from one agreed place, so that encoding and decoding stay consistent.

In this class, XSD_TYPE and the five particleInfo entries are built as XBQualifiedName objects. Each one takes its namespace from cfg_messages.__CSTA_URI and its local name from cfg_messages.__Xmled3_CC_* constants. The summary says decodeContent expects the children in that order. Elsewhere the namespace comes from many places: literal strings, _csta.NS_URI, _cancel_telephony_tones.NS_URI, and Csta_Common.XSD_NAMESPACE_URI. Because the decoder compares names by namespace as well as local part, these mismatches are probably why elements go unmatched.

I'll take the namespace part of every entry from _accept_call.NS_URI and keep the local-name constants as they are. Only the URI changes; the order and count of particleInfo entries stay the same. The messages class is referred to as cfg_messages, Csta_Common or similar, but the actual type appears to be CyteNia.j. So I'll add a using alias at the top of the file instead of rewriting every reference. That keeps the edit small. I could have kept __CSTA_URI and pointed everything else at it, but several classes already use an NS_URI field and the literals need replacing anyway. A few sibling files use another class's NS_URI (_csta, _call_detail_record), so I still need to check whether those are meant to end up with the same value.

Other classes need the same treatment: the literal "CyteNia" strings, the hard-coded ECMA and IVR URIs, and the alias lines. Some unused using directives can go at the same time. A test should decode a sample document for this type and confirm that all five children are found at their indexes. It should also check that XSD_TYPE's namespace is the same as the one the particleInfo entries use.